The TV programming screen lists each scheduled broadcast with its channel name, but the name lookup accepts any entry in Televisiones with a matching id, whatever its class. Programming should only show channel names for live-broadcast ("directos") televisions, both in the by-date listing and in the general listing. The screen's grid reset should also clear its columns by the same lowercase "c" names used across the application's other grids.

Both programming queries select from TelevisionesProgramacion and LEFT OUTER JOIN Televisiones on idTV alone, so nbTV comes from whatever television row has that id. Televisiones holds more than one class of entry, and the programming screen should only deal with live broadcasts. I'll add the class filter to the join condition rather than to the WHERE clause. Because it stays a left join, no programming row is dropped. A row whose idTV points to a television of another class still appears, and IFNULL turns its missing name into ''. Ordering by nbTV therefore puts such rows first within their date and hour. I'll compare TV.idClase against a named class constant, not a literal, so the value lives in one place. That constant's definition still needs checking.

The grid-rebuild loop removes columns by name using an uppercase "C" & j. A comment elsewhere says grid columns are added as "c" & n. I'm changing the case here and in the same loop in the other forms and modules, so every removal uses the creation name exactly instead of relying on how the collection compares names. Tests should cover three cases. A programming row tied to a directos television shows its name. One tied to another class shows an empty name but is still listed. Repeated grid rebuilds leave no leftover columns.